Across the Android UI code, views that are built in code pass bare integers such as -1 and -2 to the layout parameter constructors. These magic numbers are hard to read. A reader has to remember that -1 means "match parent" and -2 means "wrap content", and a value that is mistyped or swapped is easy to miss in review. The wanted result is that every one of these size arguments says plainly what it means, with no change to how any screen lays out or looks.

In this adapter's view-building code, the row container is a RelativeLayout that gets `RelativeLayout.LayoutParams(-1, -2)`: full width, height sized to its content. The `imgMore` check icon and the `textLayout` column each get `(-2, -2)`. These literals happen to equal Android's `ViewGroup.LayoutParams.MatchParent` (-1) and `WrapContent` (-2). So nothing is broken at runtime. The problem is purely readability, and the risk that someone later misreads or mistypes a sign or a digit.

I'll swap each literal for the named constant on `ViewGroup.LayoutParams`. Because the values are the same, the layout is identical, and I don't need any rule, margin or padding change. I'm using the base `ViewGroup.LayoutParams` constants rather than reaching through `RelativeLayout.LayoutParams`. That keeps the spelling the same whether the surrounding code builds a RelativeLayout or a LinearLayout params object, and the same pattern works in the other controls and activities touched alongside this one. Arguments that are already real pixel sizes stay as they are, such as `Tools.ConvertDpToPixel(100f)` or `inputHeight` elsewhere. Only the -1 and -2 sentinels are replaced.

The one thing to be careful about is keeping the width/height order intact. For example, the attendee text view uses `(-2, -1)`, which is wrap-content width and match-parent height, and it must not be flipped. The same sweep needs to reach every other file that builds layout params with raw literals, so the codebase ends up consistent. This is a behaviour-preserving refactor, so there is nothing new to unit test. A quick visual check of the affected rows probably suffices, confirming the check icon still sits at the end and the text column still spans between the icons.